When a component throws an EDocsApplicationException whose details carry no Description, the error logging in the catch block fails. The action is never marked for recovery, and the processing thread dies. A missing description should just be logged as empty so that recovery still starts.

The catch block for EDocsApplicationException logs an info line and then an error line. The error line calls ex.ExceptionDetails.Description.ToString(). If Description is null, that call throws a NullReferenceException inside the catch. That happens before transportAction.InRecovering is set to true, so the new exception leaves the loop and the thread ends. The failure thread then never picks the action up.

The smallest fix is to format the value with Convert.ToString, which returns an empty string for null. Then logging can't throw, and InRecovering is always set. I could guard with an if or use a null-conditional, but Convert.ToString keeps the one-line log call and needs no change in behaviour elsewhere. ExceptionDetails itself might also be null. Whether that can happen probably depends on how the exception is built, and I still need to check that. A test should throw the exception with a null Description and assert that InRecovering becomes true and the loop keeps running.